Export currently has three problems. Two clouds inserted one after another, with no other construction in between, get the same objID, so the objects cannot be told apart. Text that contains XML special characters such as &, < or " is written into the output unescaped, and that breaks the generated markup. A standalone element with no text, and so no font size, crashes when the label box is placed. All three should produce valid output.

In the node-writing code the Cloud objID is built from the shared `_counter` exactly as it stands. The comment says the id is taken from the counter at insert time, and the counter moves only with new construction. So two consecutive clouds with nothing else created between them end up with the same "CloudN". I'll pre-increment `_counter` when the attribute is written, so every cloud written gets a fresh number. The id stays tied to the shared counter and is not derived from `_index`, as the existing comment already intends. I still need to check whether anything else increments `_counter` for clouds, because a second increment there would skip numbers. That wouldn't be harmful, but it is worth knowing.

In the XAML writer, `txt` is taken raw from `_text` and then dropped into the TextBlock output. Characters like & or < make the result malformed, and a null `_text` throws on `Contains`. I'll pass `_text ?? ""` through `SecurityElement.Escape` first. Escape does not touch \r\n, so the later replacement with a literal backslash-n still works. For the standalone branch, the old comment admits that `LabelBox` throws when FontSize is missing, which happens when there is no Text element. I'll guard the call on `_fontsize != null` and leave `_labelbox` as it is. Tests should cover two back-to-back clouds getting distinct objIDs, text with &<>" producing parseable XAML, multi-line text still coming out as \n, and a standalone element without text exporting without an exception.